Several forms carry redundant casts, such as "as ArincDB.ILoadedProcedure", "as ArincDB.IProcedurePathSet", (int) on values that already have the target type, (Color) and (Action). They add noise and hide the real types. Remove them without changing behaviour, so the code reads as plainly as the types allow.

In the plate-mode code, the flight plan's GetLoadedPlateProcedure result is cast with "as ArincDB.ILoadedProcedure", and ArincDB.Instance.GetProcedureForChart is cast with "as ArincDB.IProcedure". In the path-selection code, proc.GetPath(pathID) is cast with "as ArincDB.IProcedurePathSet". If those methods already return exactly those types, each "as" is a no-op. Dropping it lets var infer the same type, and the proc != null check and the path == null handling behave as before. I still need to confirm the declared return types. If any method returns a base type, the "as" is a real downcast that can yield null. Removing it would then change the inferred type, or hide a narrowing the later code relies on. In that case it has to stay.

The same cleanup applies in other forms. That covers the (int) casts on Width - 4 and listBoxHeight, the (Color) on Color.White, the (int) around MathUtil.Clamp, the (Action) on Instance.Close, and the (byte)1 index. It also covers the null casts passed to ShowFlightPlanningOptions and iMessageBox.ShowModal. For a bare null, the cast may be choosing between overloads, so each of those calls needs checking that it still resolves to the same overload. A regression check only needs to confirm that everything builds, that the plate/map mode toggle still enables as before, and that choosing a path still sets _selectedPath and _selectedProcedure.